Pets in the parlour scene get their dirty and clean fur and teeth textures from two places, and the two disagree. The story scene's pets should carry these named textures themselves, so that tests using the story scene see the same pet art as the parlour-specific setup.

Right now ParlourScene, while it fills in each pet, does four things. It sets furPopAnim, tags the collider "Pet", adds the Head and Tail accessory locations, and then makes four named textures with Parlour.Tex: dirty fur, clean fur, dirty teeth and clean teeth. StoryScene's pet builder only gave the fur a Blank() texture and set no teeth textures. That is why ParlourScene had to add them. I am moving the named textures into StoryScene's pet builder, so every pet it builds now has them. If ParlourScene kept its lines, it would swap in fresh Texture2D objects with the same names after StoryScene had made its own. Anything that had already taken a reference to the first set would then see different objects.

Simply dropping the assignments from ParlourScene is the cleanest fix. The textures then have one source. I should check that every pet ParlourScene touches goes through StoryScene's builder, so none is left without textures. A test should check that a pet starts with its named dirty fur and dirty teeth, and that washing and brushing switch them to the clean ones.